Tests that call engine routines which pop up a MessageBox, such as the KMZ/KML export that asks a question, block waiting for a click nobody makes. The test helpers need a way to answer the next message box with a chosen result, and to capture its text so a test can check what was asked.

The test helper class UI already starts a Timer that fires on the message loop and acts on an open form. A MessageBox is modal, though. The call returns only when the box closes, so the answer has to be set up before the call that shows it. A timer polling Application.OpenForms fits that. Under Mono the box is an internal Form subclass named MessageBoxForm, so I match it by type name rather than by type, since the type can't be referenced. I also require Visible, so a half-built form is skipped.

Once the box is found I stop and dispose the timer, so it answers exactly one box. I pass form.Text to the optional callback. Then I press the button whose DialogResult matches R, falling back to setting form.DialogResult if no such button exists. The KML test should pin this: answering No leaves the export succeeding, and the captured caption equals "KML File".